The integration test classes for controls and components each keep their own private copy of the prefix path used to open a user control through the component host page. If that prefix changes, every copy has to be found and fixed, and the copies can drift apart. I want the prefix defined once, in the shared site fixture, and used by all these tests.

Right now ControlesTests and ComponentesTests each declare a private constant c_str_host with the same value, "002_part/src/componente.aspx?c=~/". Each test puts it in front of a control path such as "005_sammcontroles/src/error.ascx&a=1" before calling f_str_abrir. These classes already get the Sitio fixture through the "sitio" collection, so the shared base path belongs on Sitio next to Url. I will make it a public constant named Host. Because it is a constant, the tests can use it as Sitio.Host and need no instance. An instance field like Url would not give them that. In both classes I drop the private constants and switch every use to Sitio.Host, including the one inside the Assert.ThrowsAny lambda in ComponentesTests. Other test classes may also carry a copy of this prefix. I still need to search the project for any that remain.

In the same shared helper file, Navegador's form collection reads inputs that are hidden, text, or checked. A checked checkbox with no value attribute currently posts an empty string. A browser posts "on" in that case, so I will make the helper do the same. The expected strings in the tests, such as the "/002_part/src/componente.aspx?c=~/..." URL assertions, stay as they are, since the prefix value does not change. The tests should still open the same pages and pass without any edits to their assertions.